RoutineKind, RoutineState and InferenceMode only have members named Value0, Value1 and Value2. Anyone reading TypeParser or ResolutionRules cannot tell what a value means. The enums should expose meaningful names for each value, and existing code and stored numbers must keep working.

Each of the three enums has only opaque members, Value0 through Value2, with values 0, 1 and 2. Their meanings probably come from how the parser and resolver use them. For RoutineKind, TypeParser.ParseRoutineDeclaration declares a class, a record or an interface. For RoutineState, a class type is either declared in full or only forward, as a class or as an interface. For InferenceMode, ResolutionRules.ResolveExpression resolves a name as anything, a value, or a method reference. Other code depends on the Value names and on the integer values, so I won't rename or renumber anything.

Instead I'll add aliases that equal the existing members, with a short comment per enum tying them to its consumer. This is purely additive and keeps both source and numeric compatibility. One edge case: aliased enum values make ToString and Enum.GetName ambiguous. Any code that logs or serializes by name still needs a look. A test should check that each alias equals its Value counterpart as an integer.